When the database login dialog opens with a saved login, the saved database is not shown in the database selector, and confirming the dialog does not connect to it. Reopening with saved credentials should keep the chosen database, so users need not pick it again.

On load, LoginBD copies m_strServidor, m_strUsuario and m_strSenha into their text boxes and sets the AW and save-login checkboxes. It never puts m_strBD into cmbDatabase. That list only holds the databases it has listed, so a preset database has no item to select. Confirming probably reads the database from the combo, which would leave BD empty and the connection string without the saved catalog. The fix I want is to add m_strBD to cmbDatabase and select it when it is not null or empty. Listing every database from the server on load would need a live connection first, and skipping the combo would make it disagree with what gets used. I still need to check whether a later refresh of the list adds the same name a second time.

The test builds a LoginBD with the saved Login.Servidor, BD "LOJA", user "sa" and a password. It shows the form, clicks its only Button, and asserts three things: Ok is true, BD is still "LOJA", and ConnectionString contains "Initial Catalog=LOJA". This probably needs a reachable server that has that database.